Across the reporting forms, local variables carry cryptic or misspelled names such as rt, dso, lbt, cheked, laborsAgrs and rptVer. This makes the report-building code harder to read and maintain. Rename them to clear, consistent names without changing any behaviour.

In this form's GetReportObjects, the report object is built in a local called rt. Its ReportDataSources is set to an array holding ds1, its ReportParameters to rptParams, and then it is returned. The name says nothing, and sibling forms use result for the same object, so I rename it to result. That matches the forms that already use var result = new LocalReportSourceAndParams().

This is a rename only. The dataset and parameter names ("dsR1", "rptParam") have to keep matching the RDLC definitions, so I leave those strings alone, along with the date format and the Date.Value access, which still throws when Date is null. In the other forms I apply the same cleanup: data for service results, report for e.Result casts, isChecked for the checkbox toggles, and arguments for the RunWorkerAsync array, whose element order must stay the same. No new test is needed. A build plus previewing a report or two should confirm output is unchanged.